In the main window, the "系统设置" (system settings) and "检查更新" (check for updates) menu items do nothing when clicked. Settings should open a dialog covering users, staff and member-points options. Check for updates should read the latest version number from a configurable update location and tell the user whether a newer version exists, they are current, or the published version is older. If the location cannot be read, the user should see a clear message.

Both click handlers are empty today. For settings, the simplest fit is a modal FrmSettings shown with ShowDialog, like the other dialogs in the project. It handles the points checkbox and the employee list itself. For updates, I compare the executing assembly's Version with one read from a file whose address comes from the UpdateUrl app setting. I resolve that address against AppDomain.CurrentDomain.BaseDirectory, so a relative path works from the install folder and an absolute URI passes through unchanged. WebClient.DownloadString can read either a local file or a remote one, so there is no separate code path for each.

The file format stays minimal: the first non-blank line that does not start with # is the version. Lines are trimmed, which also strips the \r left from CRLF files. Several things can fail: UpdateUrl is missing, the file cannot be read, no version line is found (latest stays null), or a line will not parse as a version. I let all of these fall into one catch that shows "无法读取更新地址!" plus the exception message, rather than guarding each one. The UpdateUrl key probably still needs adding to App.config. Tests should cover newer, equal and older versions, comment and blank lines before the version, a file with no version line, and a missing setting.